When a folder path is written with forward slashes, `makeDirectory` creates nothing, because it only recognises backslashes. Paths with either separator should create every level from the root on down, so the folders the form relies on actually exist.

Right now `makeDirectory` splits the incoming string only on backslash. It treats element 0 as the drive or root and starts the loop at 1, creating each level in turn. A path like "C:/data/out" therefore comes back as a single element, and the loop never runs. The target folder is never created, probably leading to a failure later when something writes into it. The simple fix is to split on both backslash and forward slash, so mixed or forward-slash paths break into the same segments. That keeps the existing loop and its rule that element 0 is skipped.

One edge case is a path that starts with "/". Element 0 is then empty and is skipped as the root, which fits the existing behaviour. I'm updating the summary comment to say so. A test should check that forward-slash paths, mixed paths, and separator-free strings (which still create nothing) all behave as expected.